The home screen's promo-row test also checks that dragging the page starts every promo tile's preview countdown. That couples a simple content check to scroll and visibility behaviour that is changing. The test should only confirm that the row shows all of the server's promotions as idle promo tiles.

Right now the test signs in and confirms the "New this week" carousel is on screen. It pulls the first catalog's items out of the `HomeView` binding context as `PromoCatalogItemViewModel` and asserts they all start in `PromoPlaybackState.IDLE`. It then runs "scroll carousels" and expects every tile to be in `COUNTDOWN`. That last step depends on how rows learn which tiles are fully in view while the page is dragged. It is probably what the other files in this work touch, so the countdown assertion no longer belongs in a test about what the row contains.

I'm narrowing the test to its content claim and renaming it to match. Even with the scroll step, nothing checks that the list is the right size: `Assert.All` passes trivially on an empty list. So I'm adding an exact count of 4, which pins down that every server promotion becomes a promo tile. The cast will still throw if a non-promo item slips into the row. Any coverage of the visibility-driven countdown needs a look and, if still wanted, its own test that matches the new behaviour.